The Excel publishing code no longer builds against the current common and data libraries. It takes its database hint for archive-name formatting from the old per-server hint holder and still imports a spreadsheet-reader namespace it does not use. Default archive names should again be made database-safe using the single shared hint, so that publishing options and static-option parsing compile and stay consistent with the rest of the document modules.

This file builds default archive names in two places. When default options are created for a node, the name is "Auto Archive - " plus the current time passed through ReportDeskCommon.MakeDatabaseSafe. When StaticOptions XML is parsed, the default is that same safe time string with colons stripped, and an Archive element can replace it. Both calls pass ReportDeskDBHints.CurrentSQLServer as the hint. The hint is moving to ReportDeskAccess.Hint, and the archive dialog in another file is switching to it as well, after passing ReportDeskDBHints.IncludeDate until now. The cause is not a logic error. These call sites just need to follow the relocated hint. The file also imports jxl.read.biff, which the shown lines never use, so I'm dropping that import.

I'm keeping each call's shape, including the prefix and the colon stripping, and changing only the hint argument. I'm not adding a local per-server choice, because the whole point is one shared hint. One thing to check is whether MakeDatabaseSafe still formats the date the same way under the new hint. If it doesn't, existing archive names could differ. A test should pin the default archive name produced by both paths.